When an existing extraction table is edited with EATTEXTEDIT, the wizard's output page still offers the choice to write to a file. Its finish page also still announces a table insertion and an export to the original file name (for example doors.csv), even though an edit only rebuilds the table in place and writes no file. This misleads users about what will happen. The edit flow should neither offer output choices nor mention a file or table insertion on its finish page. The normal extraction flow should stay as it is.

Today the finalize-output page always shows its output group box, whichever wizard hosts it. The finish panel builds its label from FinishPanelText and then appends the insert-table text whenever TableSettings.IsInsertTable is set. It appends the export-file text, with the file name, whenever ExtractToFileSettings.IsExportFile is set. An edited table carries the settings it was first extracted with, so when it was exported to a file, editing it reannounces that export. I need a way to tell the edit wizard from the full one. The EATTEXTEDIT wizard has no Begin page, so checking whether wizardManager.Panels[0] is a BeginPanel is a cheap signal that both panels can use.

I gate on how the wizard was started rather than clearing IsExportFile or IsInsertTable. Changing those settings would alter what is stored with the table, and it could break a later full re-extraction. Hiding OutputGroupBox and skipping both suffixes when there is no Begin page leaves the stored settings untouched. In the edit flow the finish label then reduces to just the base FinishPanelText.

For the test, the existing edit test should capture the output group box's visibility and the finish label text during the script. The fixture table that it edits needs to be created with file export on and a file name such as doors.csv. Otherwise the assertion that the label does not contain "doors.csv" passes trivially. I also assert that the output group was not offered, and I keep the existing title and style assertions.